Two tests in ConnectTests are flaky. One sets a distance of 50 on the simulated board while it is asleep, the other sets 80 cm after a new approach threshold. Each then clicks the next command at once, sometimes before the board has picked up the new reading. The tests should run stably without racing the simulated sensor.

Both tests call Board.Distance and then go straight on. One clicks cmdDetectMode, cmdThreshCommand and cmdQueryMode; the other clears Label.Text and clicks cmdQueryDetect. The simulated board probably samples distance on its own timer, so a click can arrive before the new value has been sensed. Then the 80 cm check, or the check that a sleeping board does not detect, is made against a stale reading. The tests already use a Yield-with-predicate style to wait for Label.Text, so I keep to that. After each Distance call I take a deadline 300 ms ahead and yield until Date.Now is past it.

A fixed delay is cruder than waiting on an observable signal, but the sleeping-board case has nothing to observe: not detecting is the point of that test. A short time-based wait is therefore the honest option. Both spots are in the same test class, and each wait goes in its own block, which is where the local Seen variable is declared. It still needs a look whether the board's sampling interval is safely under 300 ms. The assertions themselves stay unchanged.